The price-category checks in the quotation form, along with the other sales documents, read the "use price category" setting from a shared session state object in AppContext. The rest of the application takes its settings from the dashboard form. The quotation form should follow the same source as the invoice, delivery note and sale order forms, so that every document applies client price categories consistently.

Today QuotationForm decides whether to apply a client's price category by reading AppContext.AppContext.SessionState.UsePriceCategory. It does this in three places where a client's details are loaded into the form and once more in the routine that looks up PriceCategory in ClientRegister for an account client. The sibling forms (InvoiceForm2, DeliveryNoteForm, SaleOrderForm) are moving to read their settings from the dashboard form, through My.Forms.DashboardForm.UsePriceCategory and similar members. If the quotation form keeps reading the session object, it could disagree with the others whenever the two sources hold different values. So I point each check at DashboardForm.UsePriceCategory and leave the comparisons as they are.

I considered another approach: keeping SessionState and syncing it from the dashboard. I rejected it because the other forms are moving to read DashboardForm directly, and holding two copies of one flag invites drift. The behaviour otherwise stays the same. When the flag is on, a null PriceCategory still becomes 0. Val still gives 0 for text that does not start with a number. When the flag is off, priceCat keeps whatever value it had. One thing still needs a look: My.Forms.DashboardForm is the default instance, so the settings must be loaded on it before this form reads them. A test should check that priceCat follows the client's category when the dashboard flag is set and is left unchanged when the flag is cleared.